UnitWriter forces every caller to state whether a write is a deploy, even though ordinary saves are the usual case. Its non-deploy property selection also builds its own ad-hoc flag mixes instead of the shared named property sets. Saving should default to a normal write, and choose properties from those shared sets.

Right now the UnitWriter constructor takes isDeploy with no default, so every caller has to pass it. On a non-deploy write it hand-assembles the property selection. With writeContainedUnits it uses Primitives | ObjectContents, and without it, Primitives | ObjectNoContents. That duplicates knowledge the StoragePropertyType enum should own. It also risks drifting from the Contents and All groupings that other code relies on. I'll give isDeploy a default of false so plain saves don't have to spell it out. I'll switch the selection to StoragePropertyType.All when contained units are written and StoragePropertyType.Contents otherwise.

Contents and All are probably meant to cover the same members as the old mixes, but I still need to confirm their values in the enum. The deploy branch is untouched. The name-sorted ordering comment still holds, because output stability depends on it. I'm adding DatabaseAttribute and ContentsAndContainedUnits as aliases so callers can use the names they already think in. Other call sites of UnitWriter and the old flag names still need a look. A test should check that a non-deploy write emits the same properties, in the same name order, for both writeContainedUnits settings. It should also check that omitting isDeploy behaves like passing false.